The example's console driver can click buttons, move, wait and show state, but it cannot fire. Shooting in the game is done by holding the on-screen shoot joystick, so scripted runs cannot exercise combat. It needs a command to start holding fire and one to release it.

The command loop splits each line into words and dispatches on the first word. Today "move" feeds the MoveX and MoveY axes through Host.SetAxis. There is no way to trigger firing, because fire is not an axis. It comes from a touch on the shoot joystick inside the gameplay HUD. So I need to feed a touch rather than an axis. I get the HUD from AutoGameControl.GetIns().uigame and the joystick rect from virualjoy.GetShootJoy(). I put a stationary touch at the world-space centre of that rect, using TransformPoint on rect.center. The fingerId is 1, probably so it stays apart from any movement finger.

Outside gameplay uigame is probably null, so I print "no joystick here" and skip. "shoot off" calls Host.SetTouches with no arguments to clear the touches. The help text also needs the two new commands. A test should check that the touch lands inside the joystick's bounds and that "off" stops fire.